After I change units in the input amplifier dialog, the graph doesn't redraw. The invalidation message it sends seems to reach no one. The display should refresh as soon as units change, the same way it does for other channel edits, so what's on screen matches the settings.

The input amplifier dialog writes the new units into the default settings record for each virtual channel. It then builds an EventMessageV2 with MessageId.GraphInvalidE and a RecordChannel payload. The message goes from PowerLabMessageE to PowerLabMessageE, so it is addressed back to the front-end class. That doesn't fit how graph invalidation is being routed now. The channel panels and the scale chart are being pointed at ManagementLayerE for GraphInvalidE. The main window is learning to handle GraphInvalidE by calling RELoadDataMain. A message sent to PowerLabMessageE probably bypasses that path, so nothing redraws.

The fix I'm weighing is to change only the receiver to ClassId.ManagementLayerE and keep the sender, thread, payload type and payload as they are. Sending it to EveryOneE would also reach the handler, but it would widen the message for no reason. The ChannelCountChangedE broadcast uses EveryOneE because it needs to reach the charts. Here the payload is still RecordChannel, and I should check that the ManagementLayer handler accepts that payload and doesn't expect None. A test should set units through the dialog and assert that GraphInvalidE arrives at the ManagementLayerE subscriber and triggers a reload.